In the bundle's document list, each row's hover tooltip should show the document's full path. The row's up, down and remove buttons should move or remove that document. Today the row expects member names that the document item does not provide under those names. The tooltip comes up empty and the buttons do nothing, and nothing reports an error. Please make the rows match the document item again so the path tooltip and the three row tools work.

BuildDocumentRow builds each card in code and binds by name against the row's data context. The title's ToolTip.TipProperty binds to "FullPath". BuildRowTool receives "MoveUpCommand", "MoveDownCommand" and "RemoveCommand" as command paths. The item the row is bound to uses different names: Path for the location, and Up, Down and Remove for the commands. String bindings fail without any error, so the tooltip stays blank and the buttons never get a command. The same drift affects the sibling row builders in the other bundle view and in the Excel-to-PDF and section-header views, so I am updating them together.

I am changing the strings in the view rather than adding FullPath or MoveUpCommand aliases on the item. Aliases would mean two names for the same thing, and the next rename would break the rows the same way. I am also updating the doc comment on BuildDocumentRow, which lists the members the item must expose.

Because the file imports Avalonia.Controls.Shapes, an unqualified Path could be read as the Avalonia shape or probably as System.IO.Path if that namespace is in scope. I am adding an explicit alias, Path = Avalonia.Controls.Shapes.Path, so that Path in code means the shape control. The binding strings themselves are unaffected by this. A headless test should bind a row to a sample document and check three things: the title tooltip equals the document's path, each row tool's Command is non-null, and invoking Remove calls the item's remove action.